Cloned ScObject trees are broken: child objects in a clone still report the original object as their parent rather than the clone. Separately, objects that Equals treats as the same can hash differently, so dictionaries and hash sets fail to match them. Both should behave consistently.

When Clone copies m_ChildObjects, it adds each child's clone to the new list but never updates that child's m_Parent. Each cloned child still points back into the source tree, so walking upward from a cloned child leaves the clone entirely. The fix is to set childClone.m_Parent to cloneObject before adding it. This also covers deeper levels, because each child's own Clone call fixes up its own children the same way. The cast with "as ScObject" can give null, but that was already the case before, so I'll keep it.

GetHashCode currently hashes Name case-sensitively and XORs in the Host hash. Its own doc comment says Equals ignores both case and the host. Equal objects then get different hashes, which breaks the hash contract. I'll hash only Name.ToLower(), with null mapping to 0, and update the comment to match.

Using ToLower depends on the current culture. Whether that matches the case-insensitive comparison Equals uses still needs a look.

Tests should check that after cloning, every child's parent is the clone, and that two objects with names differing only in case and with different hosts produce the same hash.